The pre-invoice tests only cover adding a single service charge to a consolidated pre-invoice. The invoice run itself, which walks a list of a debtor's service charges and adds them one at a time, has no test. I want a test of that run with three charges. The first is ready for invoice and should be consolidated with its lines. The second has another status and should be passed over quietly. The third is ready, but its lines don't add up to its subtotal, so the run should stop there and report it. Afterwards only the first charge should be marked pre-invoiced.

The one service charge test builds everything inline. It adds the ready (3) and pre-invoiced (4) status params, the "Extra Charge" translation row, a PLT unit and a HANDLING charge type, then calls clsWMS_Variables.Initialise. It then inserts SC0007 with hard-coded subtotal, tax and total, followed by two lines built from anonymous objects carrying a quantity and a total. The new run test needs the same reference data and three charges, so copying that block three more times would bury what each charge is meant to show.

I'll split it into two shared helpers. The first does the param setup and hands the two status IDs back ByRef, because both tests need them. The second inserts a charge for debtor 7 from a number, a status ID, a subtotal and an array of line totals. It derives tax as a tenth of the subtotal and the total as 1.1 times it. For each line it uses the fixed rate of 2, so the quantity is the line total halved. That gives SC0007 the same 40/20 lines and 20/10 pallets as before, and the existing test's assertions should not move. The helper looks up the UOM and charge type IDs through clsParamVar.GetClass rather than taking them as arguments, so callers don't have to thread them through.

The run test walks clsPreInvoice_ServiceCharge.SetPreInvoice_Consolidated through a DataView of the charge IDs in ID order, one index at a time, the way the run would. The charges are:
- SC0001: ready, 60 split into 40 and 20.
- SC0002: status 0, a single 30 line.
- SC0003: ready, subtotal 50 but lines of only 20 and 20.

The first two calls should return true and leave the message history empty. So a charge that isn't ready for invoice is skipped without raising anything, and that is the behaviour I want fixed. The third call should return false and leave a message containing "clsPreInvoice_ServiceCharge_1". I still need to confirm that this is the code the class logs for the lines-versus-subtotal mismatch, not some other failure.

The invoice header starts with empty InvoiceLines and _DocumentID arrays and consolidation set to Yes. The run loads the debtor through clsDebtor.GetDebtor(7, …), so the test inserts a D007 debtor row first. I still need to check that this row really lands on ID 7 in the test database, or the lookup will miss. I'm setting up only as much of the header as the consolidated path appears to read. If it turns out to touch more fields, the test will tell me.

What the test must pin down is that a failed charge leaves no partial trace. There should be exactly one invoice line, for SC0001, with two sublines. The header totals should be 66.00 and the tax 6.00, which means SC0003's 40 never reached the totals before the check failed. After UpdateServiceChargeFinancialStatus, the statuses in ID order should read pre-invoiced, 0, ready. That shows only charges that actually reached the pre-invoice get moved on, and the skipped and failed ones stay where they were.

The decimal parameters go through the same Hashtable-based ExecSQL as before. Passing Decimal instead of Integer for quantity and total shouldn't matter to the columns. Halving a total gives a whole quantity for every value used here.